The mortgage payment-template test reads the chosen values of the first-period ratio, bank-take ratio and year lists through its own regex over the page HTML. That is fragile and duplicates what the test browser should already know. The test should read those list values the same way other tests read form fields.

Right now the test file has a private helper, Selected, that finds the select with the given name and then lazily matches forward to the first option written as selected="selected" followed by value. This has three weaknesses. It depends on that exact attribute order. If the named list has no selected option, the lazy match can run on into a later select and return that list's value. It also returns an empty string where a real browser would take the first option. The three assertions on ddlFirstPeriodRatio, ddlBankTakeRatio and ddlYear all rest on this helper.

I'd rather ask the Browser for the field's value via b.Field, so the check reflects what would actually be posted. I need to confirm that Field handles select lists, including the no-selection default. With that in place, Selected can go. This matches the broader cleanup of copies of per-file helpers such as Alert and LinkOfRow. The test should still pin 0.3000, 0.7000 and 20 after the mortgage template is picked. The Regex using may still be needed elsewhere in the file, so I should check before removing it.